The console's newgame command gives poor answers. With an unknown map type it echoes whatever the engine's last error text happens to be, which can be stale or unrelated, so the user cannot tell what went wrong. On success it reports the values it asked for, not the ones the game actually started with. Both answers should describe what really happened.

Right now NewGame looks up the map type with MapTypeDataTable.Instance.GetRowByName. When that returns null, it answers with Engine_Universal.LastErrorText.Trim(). That leans on the table having logged an error, and on nothing else having touched the last error text since. It can also echo an older error that has nothing to do with this call. The table already logs the bad name as an error, so the command's answer only needs to be a plain sentence naming what was typed: "No map type named " plus the argument. After that change, nothing in this file uses IxsaTia, so that using can go. The doc comment should say that an unknown map type starts nothing and that the table logs it.

On success, the message is built from the lobby's WorldSetup and from mapType. But InnerDoStartNewWorldOKLogic is what actually starts the world, and it probably copies or adjusts that setup before storing it. I'll read map type, seed and planet count from World_AIW2.Instance.SetupStoredLongTerm, so the answer reflects the started game. The AI count stays the argument. A test should type "newgame Lattice 5 20 1" and expect exactly "Generating Lattice map, seed 5, 20 planets, 1 AI faction(s)". It should also check that the galaxy has 20 planets once the work thread finishes, and that a bad map type gets the new message.